The boss-fight test counts player and monster turn packets through a clumsy pattern: a shared out variable and a ternary on each lookup of the incoming message stats. This is noisy and easy to get wrong. The counting should read plainly as "the count for this packet id, or zero if it is absent," with the test's behaviour unchanged.

In the test, the tally lambda adds to playerTurns and monsterTurns by calling TryGetValue on WebSocket.lobbyClient.IncomingUserMsgStats for ZSP_PLAYER_TURN and ZSP_MONSTER_TURN. It writes into a captured local n declared next to the counters and falls back to 0 with a ternary. That captured n exists only to serve the lookup, and sharing it between the two lines inside a closure is awkward. The semantics I want are exactly "value or default," so GetValueOrDefault expresses it directly, and for an int the default is 0, same as the current fallback.

Whether GetValueOrDefault is available depends on the dictionary type and target framework. It probably comes from System.Collections.Generic as an extension on IReadOnlyDictionary, hence the using. If the framework lacks it, a small extension has to be supplied somewhere, and that still needs a look. Once n is gone I drop it from the declaration. The test should behave identically: missing keys contribute zero and present keys add their counts on each update.